The shared unit helpers in RevitCommon are meant to work across Revit releases, but they still take and return the Revit API's own enums (unit types, display units, unit symbols, unit groups and so on). That ties the common layer to one release's API. We want UnitsHelper to speak only RevitCommon's own enum types, with each release-specific wrapper converting at its boundary. The wrappers must keep their current behaviour, including the undefined sentinels for empty ids, so callers see no difference while the common code no longer depends on any single release.

Right now the unit utilities wrapper hands Revit API enums straight to UnitsHelper and takes them straight back. GetValidUnits feeds each DisplayUnitType from RevitAPI.UnitUtils.GetValidDisplayUnits into UnitsHelper.DisplayUnitToUnit. The private helpers ut, dut and sym return whatever SpecToUnit, UnitToDisplayUnit and SymbolToUnitSymbol produce as RevitAPI.UnitType, DisplayUnitType and UnitSymbolType. GetDiscipline passes the RevitAPI unit group into UnitGroupToDiscipline. All of that compiles only because the helper signatures use the API types.

Once UnitsHelper works in RevitCommon's enums (RevitCommon.Enums.UnitType, RevitCommon.Enums.UnitGroup, RevitCommon.DisplayUnitType, RevitCommon.Enums.UnitSymbolType and similar), every one of those hand-offs becomes a type mismatch. The simplest conversion that keeps behaviour is an explicit enum cast in each direction. RevitAPI values get cast to the common enum before they go into the helper, and helper results get cast back to the RevitAPI enum before they reach the API. I could write per-value mapping tables, but UnitsHelper already has dictionaries keyed by its own enums. A second set of tables in every wrapper would duplicate that work and could drift apart. A cast is cheap and keeps each wrapper a thin adapter. The catch is that it only works if the common enums copy the API's underlying numeric values member for member. That is the real assumption here, and it needs to hold for every enum involved.

Edge cases mostly stay as they are. ut still short-circuits an empty or null TypeId to UT_Undefined, and dut to DUT_UNDEFINED, without consulting UnitsHelper. The casts only apply in the branch that calls the helper, so GetTypeCatalogStringForUnit keeps its sentinel. A null specTypeId still throws on the TypeId access. In GetValidUnits the cast target is the unqualified DisplayUnitType. Another wrapper casts the same kind of value explicitly to RevitCommon.DisplayUnitType, so here it probably resolves to the common type through a using, but I should confirm that it is not the API type. If a release adds API enum members that the common enum lacks, the cast still succeeds and yields an unnamed value. The helper lookups would then fail at run time rather than at compile time.

The same change has to reach every wrapper that touches UnitsHelper. That includes the format options wrapper (DisplayUnits, RoundingMethod, UnitSymbol and their id accessors), the units wrapper (DecimalSymbol, the digit grouping properties, Get/SetFormatOptions, GetModifiableSpecs, IsModifiableSpec), the family parameter and parameter wrappers, the definition wrapper (ParameterGroup, UnitType, ParameterType) and the unit format utils wrapper. In each one the casts go in whichever direction each hand-off runs, following the pattern above.

A test should pin the numeric alignment directly. For each of the affected pairs, every API enum member should cast to a common member with the same name, and the reverse should hold too. Beyond that, I'd check that GetValidUnits for a measurable spec returns the same unit ids as before, and that IsValidUnit and GetDiscipline agree with it. Empty TypeIds should still yield the undefined sentinels, and round-tripping a unit or symbol through the format options should give back the same id.